In the BD archive, clicking the "Naujas" ribbon button opens its drop-down menu, but it also runs the button's own command. That command creates and activates a document the user never chose. A drop-down button should only show its menu, because its items are the real commands.

Right now the ribbon button constructor adds a second handler to the control's Click event. That handler shows BuildMenu() under the control whenever dropDownItems is non-empty. The base wrapper wires control.Click straight to its own Click event, so the button's command always fires as well. Because the two handlers are independent, the menu handler has no way to stop the command. My plan is to have the base class route control.Click through a new protected virtual OnClick that raises Click. The ribbon button then overrides OnClick, shows the menu, and returns early when UiStyle is Dropdown or DropDown. For other styles it calls base.OnClick, so a plain button with items still shows the menu and runs its command as before. I am checking both enum spellings, since both seem to exist.

The menu still shows only when there are items. An override is simpler than juggling handler order or unsubscribing. A test should open BdArchyvas, invoke OnClick on the visible "Naujas" control, and assert that no muitine document becomes active.